Some local names in the inventory UI class are cryptic abbreviations or do not say what they hold: `objUI` in the slot setup loop, and `sp`, `descript` and `bi` in `ShowBubble`. This makes the code harder to read and maintain. The names should say what they hold, and behavior must stay exactly the same.

The setup code sizes `inventoryUI_list` to the child count of `inventory_panel` minus 2. It then loops over those children, calls each child `objUI`, and wraps its `gameObject` in a `CInventoryUIObject`. Each child is really an inventory slot, so `slot` is the honest name. In `ShowBubble`, `sp` is the slot's icon sprite. Its name is used as the key for `TextReplaceController.getTextByKey`, and the result goes into `descript`. That text and an offset position go into a `BubbleInfo` called `bi`, which is passed to `CBubble.ShowBubble`. I'll rename these to `icon`, `description` and `bubble`.

This is a rename only. The minus-2 bound, the `Vector2(1.5f, 0.4f)` offset, the null arguments and the trailing 2 all stay the same. I'm leaving public method names such as `ShowBubble` and the `inventoryUI_list` field alone, because other code or inspector bindings probably depend on them, and changing those needs a separate look. Every name I change is local, so nothing outside this class is affected. A simple check is enough: the class still compiles, and hovering a slot still shows the same description bubble in the same spot.